The "project search" menu command of the model editor does nothing useful today. Choosing it is only logged, so there is no way to look up projects stored in the project data base from the editor. Users want to enter search conditions, have the matching projects listed in the project management window, and open one to see its details. When nothing matches, they should be told so. When the search itself fails, they should get an error rather than silence. Without this, stored projects cannot be found from within the program.

MenuCallBack in the viewer job handles new project, project open, and the calculation commands build, start, stop, pause and reset. Any other number, BELVOLOR_DB_SEARCH included, lands in the logging fallback. EventCallback reacts to NOTICE_DB_OK and NOTICE_DB_NG only when the sub event is a project save, export or import. On the other side, the library manager's ArbJob logs any sub event no subclass handles and returns false. So there is no request to trigger, nobody to answer it, and nowhere to show an answer. The library manager now answers a DB_QUERY_DATA_LIST query with NOTICE_DB_OK and the matching HySStockDataList, or with NOTICE_DB_NG. The viewer side has to start that query and consume its reply.

For the request, I add a BELVOLOR_DB_SEARCH branch that calls a protected virtual SearchProject. It shows the project search form modally, and that form collects the conditions and sends the query towards the business procedure. I keep the answer out of the dialog. The reply arrives asynchronously in EventCallback, possibly after the dialog has closed. So the found projects belong in the project management window, which now has a result list and a SetSearchResult method. That list also stays visible for double clicks. ShowProjectDetail is public virtual so the management window can probably open the detail form for the McProjectInfData stored in an item's Tag, and a subclass can replace it.

In EventCallback, the reply carries HySLibraryMngDefine.DB_QUERY_DATA_LIST, a library-manager number rather than a McDefine one. I test for it first, ahead of the save, export and import branch, so the two never mix. The data is read with an "as" cast to HySDataLinkedList. The manager sends a HySStockDataList, which is probably a linked-list subclass, but I still want a wrong or missing payload to become null rather than an exception. SetSearchResult already copes with null by emptying the list.

The edge cases matter here. On OK, I always pass the result to the form, so an empty or null answer clears the previous hits instead of leaving stale ones. In that case I also show an information box using MC_MSG_INFO_NO_SEARCH_RESULT. On NG, I show an error box with MC_MSG_ERR_SEARCH_PROJECT_DATA and deliberately leave the list untouched, since a failed search says nothing about what the last one found. Both boxes use the MC_MSG_TITLE_PROJECT_MANAGEMENT title. Records whose key info holds no project information are skipped by the form, so odd stock entries don't break the listing.

Besides this file, several things still need checking. The two message keys must exist in the message resources. The search and detail forms must exist in this namespace. The menu definition must actually bind BELVOLOR_DB_SEARCH to a menu entry. The routing of the query through the business procedure to the library manager, with the supplementary ID naming the project data base kind, also needs a look. The added using for HSLibraryMng is needed for the define class.

A test should run the whole program, with the viewer, editor job, business procedure, simulator and file library manager. It should trigger the search menu and answer the modal search form through its own buttons with a timer. It should then pin down four things. A search matching a saved project puts that project's group, name and manager into the result list. A search matching nothing leaves the list empty and raises the information box. A failing search raises the error box and keeps the earlier results. Double-clicking a found item opens the detail form for that project.